The story database singleton currently comes up empty on first access, so stories saved in the data file are ignored until something else loads them. Accessing the instance should bring in the saved data, and reading that file should only ever read it.

Right now the `Instance` getter on `StoryDatabase` builds its value with `CreateEmptyDatabase()` when `_instance` is null. Nothing on that path reads the data file, so every caller that relies on the singleton sees no stories, even though `LoadDatabaseInstance` already knows how to deserialize the file. The simplest fix the code points to is to call `LoadDatabaseInstance()` from the getter instead of the empty factory. I'd rather not have callers invoke the loader themselves, because the lazy getter is what they all use.

The load branch opens `DataFilePath` with `FileMode.Open`, which never creates the file, but it is opened with the default read/write access. Since it is only deserialized, I'll pass `FileAccess.Read`. That way a file that can only be read still loads. The branch that handles a file that isn't there is outside this change. I still need to check how it behaves now that the getter reaches it on first use.

Tests should check that the first `Instance` access returns the stories from an existing file and that a file that can only be read loads without error.